The methods that read 3D chart wall, floor and side-wall options take the kind of wall as an enum whose name, LeafCmplx128, says nothing about charts. Callers cannot tell from the signature what to pass, and the type does not read as part of the chart model. I want these lookups to take a clearly named chart 3D-part type, so the API is understandable. Behaviour must not change: which records are read and which axis pairings are ignored stay exactly as they are today.

Right now IntRangeTest, NewNonce, GetReadLock and MembersMatch all take a LeafCmplx128 wallType. NewNonce switches on it and returns false when the axis type is TAxisType.Value for three members: DeleteRequest, HeartbeatInfo and XWPFNamespace. Every other pairing is accepted. GetReadLock and MembersMatch use that check before setting the line or fill part of the result. By the doc comments, when several records match, the last one read wins, separately for line and fill. None of that logic is wrong. The problem is only the type name, which hides that this value picks a 3D chart part.

I am replacing LeafCmplx128 with TChart3DPart in all four signatures and in the case labels of NewNonce. The member names stay the same, so the switch body and the accept/reject rules are untouched. I considered keeping the old enum and adding a converter or an alias. That would leave two names for one concept and extra mapping code for no gain, so a straight rename is cleaner. The enum declaration itself, and every caller that passes a wall type into IntRangeTest, live elsewhere. They need the same rename. I also need to check that the members probably keep their underlying values, in case anything stores or casts them as integers.

Since this should preserve behaviour, tests should confirm that nothing moved. For each of the three named parts, a record under a value axis must still be ignored, and records under other axis types must still apply. A part not in the switch must accept a value-axis record. When several line or fill records match, the last one read must still win for each part independently. When EnumExpr is null, the result must still be null.